Across the level manager scripts, spawning bombs still wraps `Instantiate` in redundant `as GameObject` or `(GameObject)` casts, and a few other needless casts remain. These are cleanup noise. The calls should read plainly while behaving exactly as before.

In ThreeBM2 there are two branches. Each one turns on `bombStartFx`, disables `HrespawnSFX`, clears `Iscreated1`, and then assigns `bomb1Clone = Instantiate(bomb1, bomb1Pos.position, bomb1Pos.rotation) as GameObject`. If `bomb1` is declared as a GameObject, which I still need to confirm, the generic `Instantiate<T>` overload already returns a GameObject. The `as` then does nothing, and it would hide a type mismatch as null instead of a compile error. Dropping it lets the compiler check the types.

The same pattern appears elsewhere. FunlvlManager, Level4Manager, L6Manager and L5Manager use both `as GameObject` and `(GameObject)` forms. FunlvlManager also has a `(float)delay` cast, which is probably redundant if `delay` is a float. I'll strip them all in the same pass so the style stays consistent. The one edge case is any prefab field typed as `Object` rather than `GameObject`. Without a cast that assignment won't compile, so the build itself tells me whether the declarations check out. There is no behaviour to test beyond a clean compile and bombs still spawning at `bomb1Pos`.